When the editor runs under a culture that uses a comma as the decimal separator, such as German, any filter whose end position is fractional is saved with a comma inside that number. The filter line is comma-separated, so reloading the level misreads it and the filters are lost or garbled. The turret offset and the level speed have the same culture problem. Filter lines should always be written with a decimal point, whatever the system culture, so that levels saved on one machine load correctly on any other and round-trip in the editor.

In FilterCapsule each filter has a getter that builds its serialized line: GetGrayScale, GetChromatic, GetNegative, GetArtifacts, GetScanLines, GetHueShift and so on. Each one clones the current culture and sets NumberDecimalSeparator to ".", and every intensity, offset and colour component is formatted through that custom culture. The first field, though, is the end position: endGrayScale, endChromatic, endNegative, endArtifacts, endLines or endHueShift, plus this.Tile. It goes straight into string.Format with no culture. string.Format then formats it with the current culture. For whole numbers that makes no difference. For a fractional end under de-DE, 16.5 comes out as "16,5", and a line like "16,5,0/..." has one comma too many. The reader then takes "16" as the end and "5" as the type code, and the rest of the line no longer lines up.

The comment above GetGrayScale already claims that comma-decimal cultures cannot add commas, and that is true only of the converted values. So I want the sum, endX plus Tile, formatted with customCulture the same way as its neighbours. I'll also rewrite that comment so it says the end position is covered too. I'll wrap the whole sum, not just the end field, because the sum is the value that gets written.

One alternative the code points to is the string.Format overload that takes an IFormatProvider. Passing customCulture there would format every argument at once and make the per-value ToString calls redundant. That would be a larger rewrite of every getter. Calling ToString(customCulture) on the one missing value keeps each getter in the style it already has and makes the fix small to review. Another option is InvariantCulture. But the class consistently uses the cloned culture with a "." separator, and mixing the two approaches would be confusing. I'll stay with customCulture.

I'll apply this to grayscale (type 0), chromatic aberration (type 1), negative (2), artifacts (3), scan lines (4) and hue shift (5). GetTwist and any later getters still need a look to check whether their end position has the same gap. The same culture problem shows up outside this class. The turret editor writes its offset into enemyArgs with plain string.Format, so "5.5" would become "5,5". It should be formatted with the culture returned by GlobalValues.MainValues.GetCI(). The level settings manager parses the speed with float.Parse under the current culture, so "9.000" in de-DE may read as nine thousand or throw. It should accept either separator by replacing ',' with '.' and parsing with that same culture.

For edge cases, whole-number ends format the same as before, so existing levels written under a point-decimal culture produce identical lines. Group separators do not matter here, because a float's default ToString does not insert them. The reader side probably still parses with a culture that matches; that is worth confirming for the filter loader.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should save a level with a FilterCapsule on Tile 4, with grayscale and negative ends of 12.5 so the written end is fractional. It should also save a speed of "9.000" and a turret arg. After a restart it should check three things: the speed slider reads 9, a turret range typed as 5.5 is saved back as "nt_1_5.5", and reopening the level still shows row 4 with both grayscale and negative filters.